GlowFormat is declared only as a COM-imported interface, so without Office running nothing can create a glow object or give it values. Code that reads a font's glow radius, colour and transparency can't be exercised. GlowFormat should be an ordinary object whose values can be set and read back.

Right now GlowFormat is an interface marked ComImport and TypeIdentifier, deriving from _IMsoDispObj. Radius and Transparency have a getter and setter, and Color has only a getter. The only way to get an instance is from Office. I'll turn it into a public class and make its members public. Color gets a setter, because a plain object has no other way to receive its ColorFormat. I'm keeping the Guid and DispId attributes. They do no harm and keep the declaration aligned with the type library. The sibling types change the same way: FillFormat, ColorFormat, Font2 (whose Glow accessor also gets a setter), Crop and the effect parameter types.

I still need to check what _IMsoDispObj requires. If it is an interface with members, the class must implement them or the build breaks. One edge case: a new GlowFormat has a null Color, so anything that reads Glow.Color.RGB must set Color first. A test should build a Font2, attach a GlowFormat with a ColorFormat, and confirm that Radius, Transparency and the colour's RGB read back exactly as assigned.